The data query persistence contracts are incomplete for the data query service. Column titles have translations, but a data query object gives no way to read them, so localized column headers cannot be produced. Column rows also lack the keyword flag and the display type. The keyword flag decides which columns a search runs over, and the display type decides how a column is rendered. CacheInterval and Priority are also typed as nullable on the base fragment, which does not fit how they are used. Please expose these fields so data queries can be searched, rendered and localized.

Today the data query object exposes its base fragment and its column fragments through FragmentsOf<DataQueryColumnFragment>(). The column fragment stops at IsDeleted, so a search over "keyword" columns has nothing to filter on, and there is no display type to drive rendering. I am adding IsKeyword as a bool. I am adding DisplayType as the DataQueryColumnDisplayType enum, stored as an int and cast on get and set. That follows how the other typed properties use Get<T> and Set.

For the title translations I am mirroring the content widget template object, which gets a LocalizationStringTranslations table read from a "-CI" class table. Data query columns have no multi-fragment or loaded-class-table path in this change, so I am keeping it simpler. The property returns null when there is no adapter or when PDRDataQueryClassColumn-CI does not exist. Otherwise it queries that table for rows whose Owner is one of the column IDs. It does not set a primary key, so callers must not rely on row lookup by ID. With no columns, the IN list is empty, and I probably need to check how SqlDb.Query expands an empty list.

CacheInterval and Priority become plain int, read with Get<int>. I need to check what Get<int> returns for a DBNull value, because callers that tested for null must now handle a default. Any call sites that assign null or use .HasValue will need to change. Tests should pin the following: a search matches only keyword columns (for example, "MAIL" counts one ticket), grouping by Priority returns integer groups, and the display type round-trips through the int column.